Shield-bearer and thrower enemies misbehave. With two shield bearers placed apart, only one of the allies beside them stays immortal, because each bearer strips the other's protection. The thrower throws again as soon as a target is near, instead of waiting for its shot to return and its cooldown to finish. Both should behave as designed, and tests should keep them that way.

In Enemy2Controller, each bearer's AI frame grants immortality to allies near it. ScanEnemyRemoveSkill then takes back immortality from every enemy more than 2 units from that bearer's own x. A second bearer 10 units away therefore clears the ally the first one just guarded, and the result depends on update order. Shrinking the range or tracking which bearer granted what would be heavier. The simpler rule is that an enemy keeps the effect while any live enemy of the same EType stands within 2 units of it. Dead bearers must not count. Immortality from other sources is still removed when no bearer is near, as before. The test places bearers at 3 and 13 and swordsmen at 4 and 14, turns on activeAI for both bearers, steps one frame, and expects both swordsmen immortal.

In Enemy8Controller, Update clears IsDelayAttack when the target is near and UnmovingBack is true. A close target therefore skips the delay entirely. Flipping the condition so that only an out-of-reach target drops the delay lets the cooldown run near the target. The Attack doc comment also needs updating. The test counts spine events on a thrower spawned at 1 and expects exactly one throw within 3 seconds. It expects no second throw after 3 more seconds, and no errors.